The skill chart reached from a card's detail screen, and the skill details shown on a freshly pulled gacha card, do not display the skill's name in the test scene. Also, cats hidden by the individual list's filter stay visible because their holder is active. Tests need to see skill names and hidden cats.

In the scene-setup code, components get their master prefabs assigned when they are built. SkillDetailMiniController gets its messageReciever, and the other list controllers have their children cleared. SkillListController and SkillChartItemController get nothing similar. That probably leaves their masterSkillDetailMini and masterSkilLDetailMini (the odd spelling is the field's real name) unset or pointing at a partial object, so no skill name appears. For SkillListController I'll use Prefab(...) to give it a full SkillDetailMini prefab of its own. I'll also destroy the rows Init already made and clear listSkillDetailMini, the same way the other list is handled just above, so stale rows don't pile up. SkillChartItemController only needs the prefab.

For IndividualList, the private "pool" GameObject holds the cats the filter excludes. If it is active, those cats still count as activeInHierarchy. I'll reach it through Field and set it inactive. Tests should check that the skill base name appears in the SkillChart and in the gacha card detail. They should also check that filtered-out cats are not activeInHierarchy, and that team members in the sell list cannot be clicked.